The sector code writes the map centre as a bare 39 in two places: the Sol check and the distance calculation that sets a sector's class. If the map size changes, these copies can drift apart. Both should read from the map's single definition of its centre.

Right now IsSol compares _x and _y against a literal 39, and the static class calculation works out cX and cY as 39 minus the position before taking the square-root distance. Both mean the same thing, the centre of the map, but nothing connects them to the map's dimensions. The pathfinding side of this cleanup already swaps its 6400 for SIZE * SIZE, so I want the centre to live on ClientMap too. Both sites will reference ClientMap.CENTER. I'll still need to check that ClientMap defines it as 39, and ideally in terms of SIZE, so the zero-based 39,39 that the IsSol doc comment describes stays accurate.

Behaviour should not change. The rift and protected early returns keep their order, and the threshold of 10 stays as it is. A test should confirm that a non-rift sector at 39,39 is still Sol, that the rift sector at 39,39 is not, and that the class at a few distances around the centre comes out the same as before.